In the three invoice print routines for the outgoing invoice, the local that holds the invoice's total rebate is named `fakturanetoIznos`, meaning "invoice net amount". It actually holds `VkupenRabatNaFaktura`, the total rebate, which is printed as the overall discount. The misleading name invites someone to treat it as a net total. That could cause wrong figures on printed invoices later. Please rename it in all three places so the name says it is the total rebate. Printed output must stay exactly the same.

In each of the three print routines, a float local is assigned `m_izleznaFaktura.VkupenRabatNaFaktura`. It is then formatted with `nfi` into the string `otstapkavkupno` while `NumberDecimalDigits` is set to `m_cenaDecMesta`. The first routine's comment already says the value is the total rebate printed as the overall discount. Only the name `fakturanetoIznos` is wrong, because it reads as "invoice net amount". Anyone reading it later could reasonably reuse it where a net total is expected. That is the whole problem. The arithmetic and formatting are correct.

I'll rename the local to `vkupenRabat`, which matches the property it copies and sits next to `otstapkavkupno`. I'm keeping a local rather than inlining the property into the `ToString` call. The change stays minimal, and each routine keeps the same shape. The three routines are near-duplicates, and pulling the shared formatting into a helper would be a reasonable refactor. But it touches much more code, including the `nfi` digit switching between price decimals and the fixed 2 decimals for `RabatProcent`. It is outside what this rename needs.

The variable is declared inside each method, so the rename stays local to each method. I need to update every use within each method. Before renaming, I'll still check that `vkupenRabat` is not already declared elsewhere in those methods, to avoid a compile error. Nothing changes about type, ordering, or the `nfi.NumberDecimalDigits` state at the time of formatting, so the output is identical. No new test is strictly required. Any existing print or snapshot test over these invoice layouts should keep passing, and the `otstapkavkupno` text for a given invoice should stay the same.